When only one card skin is available, the card select screen misbehaves. Working out the spacing between cards divides by zero, so the selected index and the scroll position come out invalid. With a single skin, the screen should just select that card and sit at a valid scroll position.

In the scroll handler, the code turns the normalized scroll position into a card index. It divides scrollPos by 1f / (getNumCardSkins() - 1), then rounds and clamps the result. With exactly one skin the denominator is zero, so the step becomes infinity. Dividing by it gives zero or NaN, and Mathf.RoundToInt of NaN gives an undefined result before the clamp. The same expression appears in the other CardSelectScreen's OnSnapToItemComplete, in both views' _ScrollInterval and setInitialScrollPos, and in SnapToItemScrollRect. All of them need the same fix, or the bad value just moves to the next place that uses it.

I'll use Mathf.Max(1, count - 1) as the divisor. With one skin that gives an interval of 1, position 0 maps to index 0, and the existing clamp still covers out-of-range positions. Counts of two or more are unchanged. With zero skins the count is 0, so the clamp gets an upper bound of -1; that case probably still needs a look. A test should check that one skin with scrollPos 0 and 1 yields index 0, and that five skins with 0.52 still yields index 2.